The channel window code in the display control no longer matches the shared enum definitions it depends on. It still uses old member names for the window layout, the touch-action and the marker display mode enums, so it does not build. The trace display window and the channel window also disagree on which action names a touch or zoom request carries. Some type names are ambiguous because the same names are reachable from several namespaces. I want this file to build against the current enums and resolve each type without ambiguity, with layout, zoom, active-trace and marker-table behaviour unchanged.

The channel window refers to layout members such as SingleWindow, Dual, DualHorizontal, Tri, Quad and Quad__Zoom_Tr1. It dispatches on ActionEnum.Touched and ActionEnum.ZoomPending, and it switches on MarkerDisplayMode values BalloonOverlap, BalloonSeparated and TableOverlap. The shared enums now use row/column style layout names and different action and marker names. The trace display window raises its callbacks with MakeTraceActive and MinimizeMaximizeTrace, so even apart from the build failure, the sender and the receiver do not use the same vocabulary. The import block also pulls in namespaces such as GuiEnum.EventArguments, DisplayControlEnum, Core.Common.Events and Common.CVnaConfig, which this file probably doesn't need and which may no longer resolve.

The fix is a faithful renaming, not a redesign. Each layout maps one to one. SingleWindow becomes R1C1, and Dual becomes R2C1, the two-row, one-column arrangement. DualHorizontal becomes R1C2, Tri becomes R3C1 and Quad becomes R2C2. The zoom layout becomes StepGO23; that name is unclear to me, but it is the member that now stands for the single zoomed window. For actions, the active-trace request becomes SetActiveTrace and the zoom request becomes ZoomWindow. I use the same names in the trace display window, so both sides agree. For marker modes, BalloonOverlap becomes MarkerAndTableOn (show the table), BalloonSeparated becomes MakerOnOnly and TableOverlap becomes MarkerAndTableOff (both hide it). I keep the MakerOnOnly spelling because that is the member name. The comment above the display-line setter needs the new mode names too, so it still matches the condition that skips ResizeWindowForMarkerTable.

I could reach the new names with fully qualified references at each use, or by renaming the shared enums back. Renaming the enums would break every other consumer already moved to the new names. Qualifying every use would clutter the switch statements. Instead I add using aliases for ChannelEnum (the MTEnum one), ITrace and WindowsFormsSynchronizationContext (the SharedComponents ones), and I drop the namespace imports that are no longer needed. The file already aliases WindowLayoutEnum and TraceLayoutEnum this way, so this matches its style. The aliases matter because a bare WindowsFormsSynchronizationContext or ITrace could otherwise bind to a different type of the same name.

The logic must survive the renaming. Only the three multi-window layouts (R2C2, R2C1, R3C1) are mapped when a zoomed trace is restored, and any other layout leaves the active window as it is. The window-count lookup still gives one window for the zoom layout and for anything unlisted, four for R2C2, two for R2C1 and three for R3C1. The two TraceLayoutEnum-to-WindowLayoutEnum conversions must pair every case with its counterpart and fall back to R1C1. The constructor's default layout becomes R1C1.

Other files need the same treatment. The trace display window already needs its action names and aliases updated, and the collection and main display code need ChannelEnum.Ch1 and the new colour-scheme keys. Any remaining references to the old member names elsewhere in the project still need a look, since a missed one will either fail to build or bind to an unintended member.

A test should pin down the two layout conversions, with every TraceLayoutEnum value and the default mapping to R1C1. It should check that zooming switches to the zoom layout and that a restore from R2C2, R2C1 and R3C1 finds a window. It should confirm that a touch sends SetActiveTrace followed by ZoomWindow and that the channel window acts on each. Finally, it should check that MarkerAndTableOn shows the marker table while MakerOnOnly and MarkerAndTableOff hide it and skip the resize.